Several UI tests check that no "Exception:" appears in the game's console output during a step. Each one repeats the same code to tee Console.Out into a buffer and restore it afterwards. That duplication should go. The tests should read more plainly and keep both behaviours: the output still reaches the console, and the original writer is always restored.

In this test, the party-forming check saves Console.Out and wraps it in a Tee that writes to both the game writer and a StringWriter. It then runs FormParty and Wait(2f) inside try/finally so the original writer comes back, and finally asserts that the captured text does not contain "Exception:". The appearance colour test has the same boilerplate around its two clicks. Copying it each time invites mistakes, such as forgetting the finally, and it buries what the test actually checks.

I'll put a protected static helper in the shared base class next to Tee. It takes an Action, does the swap with the finally restore, and returns the captured log. Each test then becomes a single Assert.DoesNotContain around a lambda. A helper that returns the string is better than one that asserts by itself, because callers stay free to check other things. If the action throws, the finally still restores the console. Test behaviour should stay the same.